Under the test host, the application folder is the SDK's base folder rather than the tests' folder. Only the column-header tests point it back, and only when they run, so the outcome of other tests depends on run order. Logger keeps its file in the wrong place, and the daily error-mail test needs its own environment workaround. Every test should see the tests' folder as the application folder from the start. The mail test should also confirm that a second error on the same day is not mailed.

`FolderHelper.Current.Path` defaults to the host's base folder, which under the test runner is the SDK's. The Columns helper fixes this by setting `Path` through reflection on every call, so `MessageDictonaryManager` can find MessageDictionary.ini. Any test that runs before it, including the Logger mail test, sees the SDK folder. That test sets `MONO_EVENTLOG_TYPE` to a temp directory and clears it again in `finally`. With Logger keeping its file in the application folder, that setting is probably just a workaround for the wrong folder and should no longer be needed once the folder is right. That still needs a check against Logger.

Setting the folder inside one helper is the pattern the code already offers, but copying it into each test would still leave order dependence. A module initializer runs once, before any test code touches `FolderHelper`, so every test starts from the same state. I put it in a small static class `AppFolder` and point `Path` at the directory of the test assembly's location. `Path` still has to be set through reflection, but `nameof` makes a renamed property fail at compile time rather than silently. With that in place, the per-call setting in Columns goes away and its comment should describe the ini file as living in the application folder. The environment variable lines around the mail test go too.

The mail test's assertion is also too loose. It only checks that "paper low" appears nowhere in the joined bodies. It should check that no single mail mentions either "jammed again" or "paper low", which pins down the once-a-day rule for a repeated error as well as the exclusion of the lower-level message. The checks that the second mail says "See attachment" and carries Error.txt with "scale xxx" stay as they are.